Every database call currently re-runs the CREATE TABLE IF NOT EXISTS statements for Account and Character before doing its own work. That is wasted work on each query. The tables should be ensured once per database file. If the database path changes, for example in tests, the new file must still get its tables.

Right now `Command` opens a fresh, non-pooled connection for every call. Before binding the caller's SQL, it executes the two `CREATE TABLE IF NOT EXISTS` statements. The result is correct, but every query pays for an extra statement. Since the connection is never reused, nothing carries over from one call to the next that could let it skip this. What I want is to run the schema statements only when needed and remember that they have run.

A plain static bool is tempting, but `PathDB` is computed from `Application.persistentDataPath` on each access. If that path differs between runs, or a test points it at a fresh directory, a bool would skip table creation on a new empty file, and the first query would fail. So I store the path the tables were created in and compare it against `PathDB`. A mismatch triggers creation, and I record the path only after `ExecuteNonQuery` succeeds. If the file is deleted while the path stays the same, the tables will not be recreated; that is an edge case worth knowing about. A test should check that queries work after the path changes to a new file, and that repeated calls on one path still succeed.